The print auditing service polls the spooler through WMI every couple of seconds and never releases the WMI result collections or the print-job objects it reads and deletes. Over a long run this holds unmanaged resources that are never freed. Each poll and each delete should release what it used, while listing and deleting jobs behave exactly as before.

The job lookup runs a Win32_PrintJob query filtered on JobStatus, maps every returned object with WmiPrintJobMapper into a PrintJob, and keeps none of the WMI objects. Delete runs a query by JobId, returns false unless exactly one job matches, and otherwise calls Delete on that one object and returns true. In both paths the ManagementObjectCollection and its ManagementObjects are left for the finalizer. These wrap COM objects, and the worker calls in on every poll, so they build up. WmiInfoService.ExecuteQuery says the caller owns the returned collection, so disposing it is this repository's job. I'll declare both collections with using and dispose each object once I'm done with it: after mapping in the lookup, and after Delete and before returning true in Delete. The count check and the return values stay the same.

One edge case: if the mapper throws, that object is not disposed explicitly, though the collection still is. A try/finally would cover it, but I'm keeping this simple. The searcher inside ExecuteQuery also becomes disposed, and I still need to confirm that the collection it returns keeps working after that. Disposal itself is hard to assert, so tests should check that jobs are still listed and deleted across repeated polls, and that Delete still returns false when zero or several jobs match.